Several component behaviours are wrong or fragile. ManlyTools.getRect puts positions where a Rect expects width and height, so a box's rectangle comes out twice its real extent. Weighted loot tables (cumulative weights such as 1 and 4) do not pick in proportion to those weights. A static method cannot safely be used as a message listener. A tracking camera with no target should not break. Held jump sustains should stop adding velocity once their time runs out. The tests need to be corrected and extended so these behaviours are pinned down.

Today ManlyTools.getRect builds its Rect from the transform position minus the collider size for x and y, and position plus size for the last two arguments. The doc comment even admits that those last two values are positions, not sizes. For a 2 by 6 box at the origin, the existing test therefore expects Rect(-2, -6, 2, 6), which only records the bug. A Rect is x, y, width, height. The right result is the collider centred on its transform: half the size subtracted from the position, and the full size as width and height. The expectation becomes Rect(-1, -3, 2, 6), and the doc comment should describe that.

The loot test is in the same state. Its comment explains the odd figure: a roll of value times four, rounded to even, selects the first drop up to 1.5, which is 3 in 8, hence a range of 1350 to 1650 out of 4000. With lootProbabbillities of 1 and 4 read as cumulative weights 1 and 3, the first drop should come up one time in four. I will fix the selection, which probably means a plain uniform roll compared against the cumulative bounds instead of a rounded one. The test then asserts a band around 1000, from 850 to 1150. That band is wide enough for random noise but still catches the 3-in-8 skew.

For messages, I want a static method such as AddStatic to work as a listener through addMessageListener and dispatchMessage. The dispatch path probably looks at the delegate's target object, which is null for a static method, so that case needs a look and a guard. The test sets a static sum to zero, registers, dispatches 3, and expects 3.

For JumpC, the sustain test checks that the first sustain lifts velocity to 6.5. I will add nine more sustains, zero the velocity, then send an eleventh and expect y to stay at 0. This checks that ten sustains use up the timer. Afterwards the test restores 6.5 so the later fall timing (M_STARTED_FALL after 50 frames) is unaffected. For TrackC, I will add a second tracker with no target in the same scene. Running 120 frames must not throw, and the targeted camera must still reach (10, 4). The Update code probably needs a null check on target.

A few things change alongside. ManlyPhysics now treats maxFallSpeed as a positive magnitude and clamps to its negation. That is why the physics test stops setting -20; the default probably already works, which is worth checking. The physics tests also pin that a MovementC without a JumpC counts as grounded and spawns its run effect. The animation tests pin that fireBoolOnce with OTBDigUp sets "OTBDigUp" and leaves "OTBDigDown" false. Each test should assert the corrected value directly, not the old mistaken one.